Landing a dropped piece is set up on the base Element, even though only falling pieces drop. Re-dropping a piece before it lands also leaves the earlier landing wait running. Falling pieces should own their landing, and a new drop should cancel the earlier landing outright.

Right now Element holds a protected settleTime and a virtual Delay that just waits that long. FallableElement sets settleTime in DropTo and overrides Delay. Each DropTo bumps a drops counter and starts a fresh Delay, and each Delay remembers the counter and lands only if no later drop happened. That works, but every superseded drop leaves a coroutine waiting for nothing. The base class also carries drop state that has no meaning for pieces that never fall. I'll move settleTime and Delay into FallableElement and keep Delay virtual so subclasses can still extend it. DropTo will hold the running IEnumerator, stop it before starting a new one, and Delay will land unconditionally. That is simpler than keeping the counter and actually ends stale waits.

I still need to check whether any other Element subclass reads settleTime or overrides Delay, since both leave the base. DropTo's isNew handling around InitGuide also changes here, so I must confirm new pieces still get their guide set up elsewhere. A test should drop a piece twice in quick succession. After the first drop's settle time the piece should still be Falling. After the second it should sit exactly at the second target with Falling cleared.